The enemy deck builder in EnemyFactory is hard to read. CreateEnemyDeck works through eight enemy types with two one-letter locals: one accumulates the log line and the other holds the per-type card count. Anyone tuning balance or debugging the deck has to stop and work out what `s` and `n` mean. The wanted outcome is that these locals describe what they hold, matching the cleanup of terse names in the turret, vampire and enemy targeting code. Deck contents, the random variance and the logged text must not change.

CreateEnemyDeck builds the enemy deck one type at a time. For each type (grunt, centaur, troll, shaman, sasquatch, gnome, vampire, rogue) it does the same steps. It takes that type's occurrence weight from Balancing. It divides by Balancing.enemyOccuranceSum and scales by deckSize, then rounds with Mathf.RoundToInt. It shifts the result by a random amount between -variance and +variance, inclusive, which is why the upper bound passed to Random.Range is variance + 1. It adds that many copies of the type's index, 0 through 7, to deck. Last, it appends the count and a label to a string, and that string is logged with Debug.Log once all eight types are done. The two workhorse locals are `s` for the log text and `n` for the count, and `n` is reused for every type.

The problem is readability only. With eight near-identical blocks, a reader checking the balance math sees `n` over and over and has to remember what it holds. `s` is no clearer. The same kind of cleanup is happening elsewhere. Turret and Vampire rename their LineRenderer field from `r` to `lineRenderer`, and Enemy.FindTarget renames `list`, `g` and the distance local. This method should read the same way. I'll call the accumulator `deckDescription`, since it describes what went into the deck. I'll call the per-type value `count`. `variance` and the loop index `i` are already clear enough, so I'll keep them.

The code invites a bigger refactor: an array of occurrence weights paired with label strings, walked in one loop. That would remove the duplication. But it changes the method's shape, and it means deciding where that table lives relative to Balancing. It also raises whether the order of Random.Range calls is kept, which affects which decks a given seed produces. I'd rather keep this a pure rename, matching the other files, and leave any loop extraction for its own change where the balance behaviour can be reviewed on purpose.

The edge cases to watch are ones a rename could break by accident. The count is reassigned for each type, not redeclared, so every block must keep assigning to the same variable. The `+=` on the description must stay an append. The order of operations also has to stay the same. For each type the random shift is applied before the deck.Add loop, and the description is appended after it. So the logged number still equals the number of cards actually added whenever that number is not negative. A negative count after the shift still means the loop adds nothing but the negative number is still logged. The rename leaves that as it is, and it isn't my concern here. The label text, the pipe separators and the leading "ENEMY DECK|" header must stay exactly as they are in case anyone searches the logs for them.

Nothing outside the method needs to change. Both names are locals, so there are no other callers to update. deck, deckSize and the Balancing fields keep their names. The other renames in Turret, Vampire and Enemy are independent and only touch private or local names in those classes.

For testing, the useful check is that behaviour is unchanged. With a fixed Random seed, the deck contents and the logged string should match what the current code produces: same type indices, same per-type counts, same text. A simple check that the per-type counts in the log sum to deck.Count would also confirm that the count and the description still move together.